The selector field and its options don't follow the shared options-field model that the switch is moving to. They sit on their own base classes with unclear member names. The selector's value cannot be read back as the rank of the selected option. A user checking an option is not clearly turned into a selection and a modification event. The resource lookups use a base name and keys that don't match the strings they stand for.

The selector should behave like the other option fields:
- its value reads and writes the selected rank;
- a click raises the modification event once the field is initialised;
- bad ranks and wrong option types are reported through the usual error path;
- its type name and messages come from the right resources.

Today `WDSelecteur` derives from `SelectorBase` and `WDOptionSelecteur` from `SelectorOptionBase`. Both wire their UI layer through calls like `base.V(_calqueUI)` and `base.W().V(this)`, and read their state through members such as `c()`, `ab`, `AE()` and `X()`, whose meaning is unclear. Errors go through `GARRIRO.U.U.MessageInfo.T`. The string resources use the base name "GARRIRO.T.U" with keys "U" and "W", even though the properties are `PrimaryText` and `SecondaryText`, so those lookups probably miss. `SelectorControl` maps its event kinds to `g()`, a subscription and `j()`. Its property setter handles only a write of `EPROP_SELECTION`, and nothing reads the rank back as the field's value.

The switch field is being moved onto a common options base: `WDChampAOptions` on the field side, `UIClientOptions` and `UIOption` on the UI side. That base initialises the options before the field's generated code, so option style, column count and the multiline setting reach every option. It also reports INIT, FIN_INIT and SORTIE to the client zone. The selector needs the same lifecycle, so I'm moving it onto these bases instead of keeping a parallel hierarchy that would drift.

On the UI side, `SelectorControl` takes the option wiring hooks. `ConfigureOption` attaches `OnOptionChecked` as a high-priority handler, and `ConfigureEvents` attaches it as the value-change handler. `OnOptionChecked` makes the sender the `SelectedOption` and raises `SelectionChanged` only if someone is subscribed. The subscription to `OnSelectionChanged` happens at `FIN_INIT`, so checks made by the initialisation code are not reported as modifications. `OnSelectionChanged` runs `TRT_MODIFICATION` on the field and then notifies the window. `ApplySelection` sets every option's `IsChecked` to whether it is the selection. The radio group name alone would keep the checkmarks exclusive, but the stored rank has to drive them when the value is set from code.

The edge cases follow from the existing logic:
- The `SelectedOption` getter checks the stored rank with `s_bIndiceWLValide` and returns null when it is out of range, and `ApplySelection` then unchecks everything.
- The setter stores the converted `IndexOf` result even when that is -1.
- `SelectedRank` still stores the value unchecked before applying it.
- In the rank accessor, a rank of 0 or below, or above the option count, reports `INDICE_INVALIDE` with the rank, 1 and the count, then returns null.
- Adding an option that isn't a `WDOptionSelecteur` reports `DefaultInfo` and returns without adding it. I still need to check whether `Erreur.ThrowFatal` returns at all; if it does, the early returns matter.
- The option reader keeps returning a boolean for checked or unchecked, and the integer -1 for the undetermined state.

Several other pieces change with it:
- The resource manager's base name becomes "GARRIRO.Resources.Strings", and the keys become "PrimaryText" and "SecondaryText". The resx probably has to carry those names.
- `WDOptionSelecteur` gains `GetNomType`, returning `PrimaryText`.
- `SelectorFactory.DefaultInfo` builds an `Erreur`.
- `SelectorHost` becomes a captioned field that creates the `SelectorControl` and sets it as its client zone.
- `OptionElement` is built around a `RadioButton` and gets its property reader.
- `SelectorPropertySetter` handles `PropValeur` both ways, with the read returning the rank as an integer.
- Caption wrapping moves to `ApplyTextWrapping`, keyed on `ZoomRendPolices()`. That condition looks odd for a multiline setting and deserves a second look.

Tests should cover the following:
- With three options, ranks 0 and 4 are rejected with those message parameters, and rank 2 returns the second option.
- Writing the value property as 2 checks only the second option, and reading it back gives 2.
- A check made during initialisation does not run the modification code, but a check after `FIN_INIT` runs it once and then notifies the window.
- A foreign option type is reported and never joins the group.
- `GetNomType` yields the resource text instead of null.